This SQLite repository builds its connection by calling the base class's static GetConnectionString with the class name, SQLiteBaseRepository, written out. It also still imports a Util namespace. The newer SQLite repositories call it without the prefix. This one should read the same way, with no leftover import, so it is easy to maintain.

The repository, which builds a Nutrient lookup keyed by id, opens its SQLiteConnection using SQLiteBaseRepository.GetConnectionString(_connectionName). The new repositories call plain GetConnectionString(_connectionName) inside classes derived from SQLiteBaseRepository. Examples are LanguageRepository, RestrictionDefaultRepository and NutritionalRestrictionsUpdateRepositorySQLite. This class reads _connectionName as an inherited member, so it probably derives from the same base. If so, the unqualified call resolves to the same method and the connection string does not change. I'll check the class declaration before dropping the prefix. I prefer this over keeping the explicit prefix because the shorter form matches how the sibling repositories are written.

The file also has using TELRAVIK.Domain.Util. Before I remove it, I need to confirm that nothing else in the file uses a type from that namespace, or the build fails. Behaviour should not change. The existing tests for this repository should pass unchanged, and a build with no new warnings is enough to confirm the cleanup.